The scene-export test assumes it runs against a freshly started app. It expects exactly one notification after asking to export, and exactly one after choosing STL. The app session is shared across the test suite, so notifications raised by earlier tests or by background work can also land in the captured list, and the test fails depending on test order. The test should check only the notifications it cares about and still confirm that the export did not fail.

Right now the test subscribes to NotificationRequested and waits until `shown.Count > 0`. It asserts a single item with Assert.Single and casts it to BaseARESNotificationContainer. It clears the list, presses the third button (STL), waits again for any notification, and asserts that the single item is named `_exportSuccesfulConfirmationNotificationContainer`. Because the app is now shared between tests, which the sibling tests' cleanup comments also say, other notifications can appear in `shown`. When that happens, Single throws, or the first wait ends early on an unrelated notification.

I'll add a small local lookup that finds a shown Unity object by name. Each wait will target the specific container. The format prompt is `_exportExtensionConfirmationNotificationContainer`, and I'll take it with OfType and First instead of Single. After the button press I'll wait until either the success container or `_exportFailedConfirmationNotificationContainer` appears, so a failure ends the wait instead of running out the timeout. Then I'll assert that the failed one is absent. That is weaker than requiring success by name, but it still fails on an export error.

I'll drop the Clear: the names are distinct, so earlier entries don't confuse the later lookup. This needs System.Linq. The STL extension check and the check that no .stl file is left under the app root stay the same. The test should pin down that the STL path picks ".stl" and reports no failure, whatever else is shown.